The chamber I/O page test only checks that analog outputs are written when the user has write permission and refused when they do not. Digital outputs go through the same page, for example the PMA vent valve, and they need the same coverage. A read-only user must not be able to toggle one, and a user with write permission must be able to switch it on.

At present the test logs in as user "1", builds a read-only PmIoViewModel for PMA, and tries SetAO with a NewValue of 45. It then checks that the value stays at 0. After that it logs in as "0" and checks that the same write lands at 45, and that the pressure AI reads 760. SetDO on that page is never exercised, so nothing catches a regression where a digital output ignores permission or never reaches the provider.

I am widening the existing test and not adding a new one. It already sets up both the read-only and the writable login and deactivates both pages at the end, so reusing it keeps the permission comparison side by side. I pick the output by name, DO_PMA_VentValve, rather than with DOs.Single(), because the chamber probably exposes more than one DO. The test should pin down two things. After SetDO and GetIOs, the vent reads false for the read-only user and true for the writable one. The writable case only shows a real toggle if the valve starts false, and the read-only case shows that it does start false, as long as nothing else changes it in between. The method name changes to cover outputs in general.